The rewarded ad reports don't say which ad unit they came from. When a rewarded ad is paid for, loads, fails to show, or is clicked, the analytics and event reports take the unit identifier from a config field that rewarded setups never fill. Interstitials fill that field, but rewarded units put their id in a different one. So the rewarded events arrive with a blank or wrong unit, and revenue and clicks can't be tied back to the unit that earned them. Every rewarded report should carry the unit id the ad was set up with.

In this rewarded adapter, five reporting calls pass `adConfig.EventDetail` in the slot meant for the ad unit:

- the paid-event handler's `EventReporter.ReportRewardEvent` and `AnalyticsBridge.TrackPurchase`
- the loaded path's `ReportSessionEvent`
- the failed-to-show path's `ReportSocialEvent`
- the click handler's `ReportCheckoutEvent`

That field is right for interstitials. Their setup code builds `new AdEventReport { EventDetail = unitId }`. The rewarded setups are different. The Admob rewarded adapter gets `entry.Key` and the other rewarded controller gets `unitId`, and both store it in an oddly named field (`wFapg97f`), not in `EventDetail`. So for rewarded ads `EventDetail` is probably empty, and every rewarded event goes out without its unit.

The fix is to read the unit id through a config accessor that means "the ad unit this config describes", `adConfig.AdUnitId`, at each of those call sites. I still need to check that `AdUnitId` on the config resolves to the field the rewarded setup actually fills. If it doesn't yet, it has to be wired that way alongside this.

There is another way to fix it. The setup code could write the unit id into `EventDetail` for rewarded configs too, the way interstitials do. I'd rather not. It spreads the same value into two fields at every construction site. It also leaves the adapter depending on a field whose meaning changes by ad format. Reading a named unit-id accessor puts the decision in one place, and no other call site has to know which raw field holds the id.

The argument order is not the same across these reporting methods, so I have to replace the value in the exact position it already holds:

- `ReportSessionEvent` takes the formatted revenue before the unit.
- `ReportSocialEvent` takes the error text, then the source, then the unit, then the revenue.
- `ReportCheckoutEvent` takes fewer trailing arguments than the others.

`TrackPurchase` receives the raw `adRecord.Amount`. The reporter calls receive `AdmobAdManager.FormatRevenue(adRecord.Amount)`. That helper returns a fixed text for the sentinel base value and otherwise formats with the invariant culture. None of that should change; only the unit argument moves.

I also want to check the rest of the file for any remaining `EventDetail` reads. Other handlers further down, such as the `OnAdEventThirteen` family, might pass it too, and they would need the same treatment. Other adapters that read `EventDetail` for rewarded configs probably have the same bug and are worth a look.

A test should configure a rewarded adapter with a known unit id and drive each path:

- a paid event
- a successful load
- a show failure
- a click

It should assert that the corresponding report, and `TrackPurchase`, receive that unit id in the unit position. It should also check that the revenue arguments are unchanged, including the fixed text `FormatRevenue` gives for the sentinel base value before any paid event.